Config lookups for the SpeedPost tracking service, and for the USPS and charging settings elsewhere, all go through a helper whose name is the misspelled `ConfigHelpe1r`. The misspelling makes these calls hard to find and easy to get wrong, and it shows throughout the business layer. Every caller should use a properly named config helper and keep reading the same sections and keys as before.

In this transport class, both tracking paths read `SpeedPostToken` and `TrackingAddress` from the `SpeedPostTrack` section. They do it by calling `SelectSingleNode` on `Beyond.Common.ConfigHelpe1r`, fully qualified, and then build a `BasicHttpBinding` and an `EndpointAddress` from the result. Nothing in the logic is wrong. The problem is the helper's name: the odd "1" makes it easy to mistype and hard to grep for. The same helper also serves the SpeedPost print order, the USPS label request builders and the charging store-limit setting, so the renamed type has to reach all of those callers at the same time. If any caller is missed, the build breaks.

I am switching callers to `ConfigHelperEx` and keeping the `SelectSingleNode(section, key)` signature exactly as it is, so each call site changes only the type name. The section and key strings stay unchanged, including the misspelled `PassPhase1` and `PassPhase2` keys, because those have to match the existing config files. I am not renaming those keys here. The build is the main check. Beyond that, a test should confirm that `ConfigHelperEx.SelectSingleNode("SpeedPostTrack", "TrackingAddress")` returns the same value the old helper did. The other files that are part of this change still need a look for any remaining references to the old name.